The touch handling code compares enum values by casting both sides to int, e.g. the game-state range check and the touch-control check. This clutters the logic and hides intent. Make these comparisons read directly on the enum types with identical behavior, matching the same cleanup across other scripts.

In touch_script, the branch that runs while the game is between READY and GET casts BaseGame.game_state and both bounds to int before comparing. The check on touch_control casts both sides to int before testing for OPTION_CONTRL.BUTTON. C# already defines <, <=, >, >= and == on operands of the same enum type, and they compare the underlying integral values. So the casts add noise and no meaning. Dropping them keeps the inclusive READY..GET range and the equality check exactly as they are. This assumes game_state is a GAME_STATE and touch_control an OPTION_CONTRL, which the compiler will enforce.

I'm keeping the comparisons on the enums rather than adding helper methods like IsPlaying. That matches the same cast removal in item_script, pet_script, gune_script and block_script. The range check still depends on the declared order of GAME_STATE. That is worth noting but is unchanged. Nothing here needs new tests beyond confirming that touch behavior during the play states and in BUTTON mode is the same as before.